The client exporter needs to report several misuse cases with clear, localizable error messages, and today the report controls' string resources have nothing suitable for them. The cases are: changing a property while an export is running, starting an export while another is already in progress, leaving the export format unspecified, asking for an unsupported export format, and supplying a data source without a name. Without proper resources these errors would have to fall back to hard-coded English or to vague generic messages. Each case needs its own localized message, available in the same way as the existing ones.

This class wraps a ResourceManager for the Infragistics.Controls.Reports namespace. Each message is a static string property whose getter calls ResourceManager.GetString with the resource name and _resourceCulture. A nested class also holds public const strings that mirror those names, so callers can refer to a key without retyping the literal. Both the properties and the constants are kept in alphabetical order, for example CannotCloseStreamErrorMsg, CannotFindReportErrorMsg, InvalidDpiSettingErrorMsg and InvalidEndpointErrorMsg.

The exporter is gaining guard checks, and none of the existing entries fit them. I need five new messages: "The property cannot be changed while an export is in progress.", "An export is already in progress.", "The export format must be specified.", "The export format is not supported." and "Every data source must have a name." Throwing with literal strings would skip localization and break the convention every other error in this class follows. So each message gets a property that goes through the same ResourceManager call, and a matching constant in the nested class.

I am placing each entry where it belongs alphabetically. CannotChangePropertyErrorMsg goes before CannotCloseStreamErrorMsg. EmptyExportFormatErrorMsg goes before Excel2003. ExportAlreadyInProgressErrorMsg goes after Export. InvalidDataSourceNamesErrorMsg goes before InvalidDpiSettingErrorMsg. InvalidExportFormatErrorMsg goes after InvalidEndpointErrorMsg. This keeps the file looking like its neighbours and keeps future merges and regeneration predictable. The key string in each getter must match the constant's value and the resource entry's name exactly. If they differ, GetString quietly returns null and the exception carries a generic default message instead of failing loudly.

The accessor alone is not enough: the matching entries have to exist in the backing resource file, or every one of these properties returns null. Localized satellite resources probably need the keys too, or those cultures fall back to the neutral text. The exporter code that throws still needs to use these messages. In that exporter, the references to ExporterErrorMsg and ProcessingReportErrorMsg are being fully qualified as Infragistics.Reports.SR. That is probably because an unqualified SR inside Infragistics.Controls.Reports would bind to this namespace's resources, which do not define those keys. I should check the other SR references in that code for the same problem. The state-change log call now passes both the old and the new state. The LogSR.ClientExporter_StateChange template probably needs a second placeholder to match, and that is worth checking.

There is a reasonable alternative: put these messages in the Infragistics.Reports SR resources, which already hold exporter messages like ExporterErrorMsg. I am keeping them here because the checks belong to the client-side controls, which already keep their own resources in this class. The other resource class is also changing in the same effort, but only to gain description keys unrelated to these errors. Spreading client-exporter validation text across both classes would make it harder to find.

A test should read each of the five properties under the neutral culture and assert that it returns the expected non-empty text. That catches a missing resource entry or a mistyped key. It should also assert that each nested constant equals its property's resource name. At the exporter level, tests should check that each condition raises its specific message: changing a property mid-export, a second export while one is running, an empty format, an unknown format, and an unnamed data source.